From managed code, a differential pair in the schematic constraints manager can't be asked which nets form its positive and negative sides, and those nets can't be reassigned either. We need to read and change both sides, so pairs can be inspected, imported and exported like the other constraint objects.

Right now ISchConstraintDifferentialPair declares nothing beyond what it inherits from ISchConstraintObject. Once a pair exists, a managed caller can't see or change its two member nets. The manager interface is growing methods to enumerate, add and remove differential pairs, and its add call already takes a positive and a negative ISchConstraintNet. Without matching accessors on the pair, the importer and exporter could create pairs but never round-trip their membership.

I'll add a getter and a setter for each polarity. The setters take a single net and return nothing. I'm keeping them separate rather than one combined call, which probably mirrors the native vtable. Because the interface is InterfaceIsIUnknown, slot order has to match the native side exactly, so the declaration order needs checking against the native header. The nets are marshalled as Interface, like the neighbouring declarations. A test should create a pair, read back both nets, swap them with the setters, and confirm the getters reflect the change.